When the room designer is left by tapping save, exceptions get logged. Shadow copies of furniture try to remove themselves from a room that never held them, and part renderers whose objects are already gone fail to be reclaimed. The designer's working copy of the room also stays alive afterwards. Leaving the designer should log no exceptions and should destroy that copy.

On exit, the designer reloads the client's room from the designer's room's source item without edit mode. The designer's own room, the copy used by the phone, is left in place, so it and its holder object linger. The shadows come from instantiating a furniture object wholesale, so each one carries its own Furniture component. When that component is disposed, it tries to take itself out of a room that does not hold it, and that probably throws. My plan is to destroy that component on the shadow straight after instantiating it. Then, when the designer's room differs from Client.Room, I dispose it and destroy its parent object. Destroying the holder can leave part renderers whose GameObject is already null. TryReclaimPartRenderer returns false for those today, so it should return true, since nothing is left to reclaim.

The existing save test should pin all of this down. I will capture designer.Room before tapping save. I will also hook Application.logMessageReceived to collect any LogType.Exception messages and unhook it in a finally block. Then I wait with LoginTests.Run.Until for the captured copy to compare equal to null, and assert that no exceptions were collected.